A few calls in the window code spell out generic type arguments that the compiler can work out itself: the background hardware read and the JSON serialization of posted messages. This is noise that makes the code harder to read. It should be tidied with no change in behaviour.

The hardware scan goes through Task.Run<HardwareScan>(HardwareReader.Read), and Post serializes with JsonSerializer.Serialize<object>(message, Json). In both cases the explicit type argument repeats what inference would produce. A method group that returns a HardwareScan should resolve to the Func-of-T overload, so scan keeps its type. In Post, the message is probably typed as object, and then inference picks object too. That matters, because serializing as object keeps the runtime shape of the anonymous types. If the parameter were ever given a narrower type, the serializer would only see that declared type, so I should confirm the signature before dropping the argument.

The same cleanup touches HardwareReader. There the (long) cast on AdapterRAM is unneeded, because dividing a uint by 1048576 cannot overflow and the conditional still widens to match reg. Nothing else should need to change. A test should check that a scan still posts with the same JSON shape and camelCase names, for example "percent", and that adapter memory values come out unchanged.